Under Mono, the program can crash some time after a dialog shows an error message and is then closed. The message box stays owned by the closed, undisposed dialog. Finalizing both can kill the process. Closing such dialogs must leave the program running normally.

Right now this form's base does not override OnFormClosed. Under Mono, a message box shown over a modal form becomes one of that form's owned forms and is never disposed. A dialog opened with ShowDialog is not disposed either. Later the finalizer picks up both. Form.Dispose then lays out the dialog again on the finalizer thread, possibly with fonts that are already freed, and the process dies. The fix is for the closed form to let go of its owned forms, by setting each owned form's Owner to null in an OnFormClosed override before calling the base. I considered disposing every dialog at every ShowDialog call site, but that would touch many callers and still miss some. Clearing the ownership in one shared base form covers all of them.

The same problem exists in the other application's master form, so I am adding the same override there. The test helper keeps its own set of handled forms, and it must drop forms once they close, or it would keep them reachable and they would never be collected. The test should do three things: open a dialog from each program, trigger its error message, and close it. It should then assert that exactly one message appeared and that the closed dialog owns no forms. Finally it should force a collection and finalizers, and check that signing in still produces a visible form.